The scripted test commands cannot reach some objects. Commands that take a single object path, such as `click`, `release` and `show`, stop reading the path at its first space, so a name like "Main Camera" fails. The "Name#n" form, which picks the n-th of several same-named clones, only works below a parent. Used on a scene's top-level objects, it breaks instead of finding the object or reporting "not found". Scripts need to address any object by its real name, including top-level clones, or they cannot drive or inspect those objects at all.

Each command line is split on spaces into at most three words, and `arg` is the second word. `click`, `release` and `show` all pass `arg` to `Get` or `Find`. A path containing a space is therefore cut short. "show Main Camera" looks up "Main", prints "not found: Main" and returns. These three commands take exactly one path and nothing after it, so the whole rest of the line after the command word is the path. I will take that remainder, trimmed, as the path for these commands. `load` keeps `arg`. The multi-argument commands keep their three-way split, because their own arguments are separated by spaces. This assumes script lines have no leading whitespace, since I measure the remainder from the length of the first word. That is probably how the scripts are written, but I should check.

In `Find`, once the object is located from the part before '#', the index is resolved by walking `obj.transform.parent` and its children. For a root object the parent is null, so `parent.childCount` throws and the lookup fails with an exception. That is worse than a "not found" message. At the root, the siblings are the scene's parentless objects. I will gather them with `FindObjectsOfType<Transform>()` filtered on a null parent. Under a parent I will keep using the children in index order. Both cases then share one query: filter by name, then `ElementAtOrDefault`. An out-of-range index gives null and falls through to the existing "not found" message, as the old loop did.

The root branch has two caveats. `FindObjectsOfType` probably skips inactive objects. Its order is probably not the hierarchy order either, so "#n" at the root picks one stable-enough clone rather than a guaranteed position. That is acceptable for telling identical clones apart within one run. It does need a look if a script relies on a specific order. I am also changing the comment on `Find` to say that at the root the siblings are the scene's root objects.

Alongside this, enemies are now instantiated under their manager's transform, so they go away when the room does. The room test checks that every remaining `Enemy` belongs to the current manager's `EnemyList`. This file does not depend on that change, but scripts that address enemies may now reach them through a parent rather than at the root. Tests should cover the following: `show` on a name containing a space prints that full name; `click` on a button with a spaced name works; "#1" on a duplicated root object resolves rather than throwing; and an index past the end prints "not found".